The chat list panel cannot fill itself. When it opens for a chat filter, it shows none of the lines that filter already holds. The clear path calls a routine to tear down rows that does not exist yet. Opening the list for a filter should display every line collected so far, each laid out to the panel's width, so players see the conversation history and not an empty box. Lines that arrive afterward come in through the existing events.

Right now ChatListUI's clear path calls ClearElementGroup and resets _curFilterType to Unknown, but the class has nothing that builds, removes or tears down per-line UI. It also has no entry point that takes a filter type. I'm adding InitChatList, which records the filter, pulls the current lines from ChatDataMgr.Instance.GetChatDataList and adds one row per line. It calls UpdateContentSize once at the end rather than per row. Rows come from ChatElementGroupUI.Make, the same factory MiniChatUI now uses, so both panels load the group prefab from the bundle the same way. If Make returns null, for example because the bundle load failed, the row is skipped rather than throwing. Each row is parented under contentTransform when it is set, falling back to this transform. Its width comes from that same rect, and AlignLine positions the newest index after it is added to _elementGroupList.

ReleaseElementGroup finds a row by its chatData reference, so that the pop event can drop a single line. ClearElementGroup calls Clear on each group before destroying its GameObject, which releases the element UIs, then empties the list and resizes. I still need to check that the event handlers below call these with the current filter, and that AlignLine and UpdateContentSize exist in the other partial. A test should open a filter with several existing lines and expect that many rows. Clearing should leave zero rows, and popping a line should remove exactly its row.